In the `ThemeAppearance` class, the `Equals` override casts its argument to a local called `lt`. The name is unclear and says nothing about what the variable holds, so the comparison is harder to read and review than it should be. Rename the local to something that plainly says it is the other theme being compared. The behaviour of equality must stay exactly the same.

Right now `Equals(object obj)` casts `obj` to `ThemeAppearance` with `as` and stores the result in `lt`. It returns true only if the cast gives a non-null value and every member matches: `ColumnNormal`, `ColumnPressed`, `ColumnHover`, `GroupPanel`, `RowSelector`, `EvenRow`, `OddRow`, `Selection`, `Focus` and `BackColor`. Each pair goes through the static `Equals`, so null members compare without throwing. The logic is fine. The only problem is that `lt` is an opaque name, and a reader has to look back at the cast to know what it is.

I'll rename the local to `theme` and change nothing else. The null check stays first, the order of the comparisons stays the same, and I'll keep the odd indentation so the edit touches only the identifier. I won't switch to a pattern-matching `is` cast or rewrite the method. That would be a behaviour-adjacent change, and the goal here is a pure rename. The variable is local, so no other code needs updating. `GetHashCode` doesn't use it and stays as it is. Existing equality tests should still pass: equal themes, one differing member, null, and an object of a different type.